The custom two-line trade buttons paint their top caption, a divider line and their bottom caption in OnPaint. Every repaint allocates a fresh brush or pen for each of these and never releases it. The GDI handles pile up until the finalizer gets round to them, and on busy quote screens that repaint often this can exhaust GDI resources. Painting should release its drawing objects promptly, with no visible change to the buttons.

Right now the paint override builds a `new SolidBrush(this.ForeColor)` for the `TopText` string, a `new Pen(this.ForeColor)` for the divider drawn from x 4 to `ClientSize.Width - 5` at `top + 1`, and another `SolidBrush` for `BottomText`. It passes each inline to `DrawString` or `DrawLine` and drops it without disposing. Brushes and pens wrap unmanaged GDI+ objects, so each repaint leaks three of them until garbage collection runs. I'll wrap each one in a `using` block scoped to the single draw call. The layout maths, the `MeasureString` calls and the rectangles stay exactly as they are, so the output is identical.

I could cache one brush and one pen as fields, but then I'd have to rebuild them whenever ForeColor changes and dispose them with the control. That adds more state than a per-paint allocation is worth. The same inline pattern exists in the sibling button classes and in the quotation label's OnPaint, so I'm fixing those the same way. A test should check that repeated Invalidate/Refresh cycles don't grow the process GDI handle count, and that a rendered bitmap matches the one from before.